Goods-delivery codes should restart numbering each day for each seller. Today a seller's first delivery of the day sometimes keeps counting from yesterday, because codes from another seller whose ID merely begins with the same digits make it look as if today's numbering already started.

Before fetching the next value, the code checks with GetCount whether any GOODSDELIVER_CODE from today already exists for this seller, using LIKE '%' + dateStr + "-" + Seller_ID + '%'. If none exists, it resets the SEQ_GOODSDELIVER_ sequence and reads NEXTVAL again. The trailing wildcard sits right after the ID, so seller 1 also matches seller 12's or 15's codes. Seller 1 then finds a nonzero count, skips the reset, and continues the old sequence. I am appending "-" before the closing wildcard so the ID must end at a separator. This relies on codes having a "-" after the seller ID, which I still need to confirm where the code is built.

The back-goods, transfer-goods and abnormal-back checks share the same pattern and need the same fix. The reset passes a schema-qualified name, SELLER_STORAGE.SEQ_..., so RetSeqByName's name check must accept a SCHEMA.NAME prefix, or the reset probably does nothing. A test should cover two cases. With a code for seller 12 from today, seller 1's first code should trigger the reset. A second code for seller 1 the same day should not.